The hourly scheduled run is expected to count each day's permits to work for every site, job type and status into the permit status statistics. No test guards this today, so a regression in those daily counts could go unnoticed, and dashboards that read the statistics would silently show wrong numbers. We want a test that shows a day's permits end up correctly counted after the hourly run.

The tests in this class already drive the scheduler through `Run` with a job name. They set up an organisation via `OrgSetupSession.Create` and check results with `Scalar` against `TestEnv.OpenDb()`. I'll follow that pattern. I create a "Permit To Work" organisation, insert two permits for site A, company 4, both with ptw_status 3 and status 1, created at UTC_TIMESTAMP(). I link each permit to job type 8 through permit_to_work_job_types, selecting by the organisation id so only this session's rows are touched. Then I call `Run("HOURLY_EXECUTE")` rather than reaching into the aggregation code directly, so the test covers the real scheduled entry point.

The assertion looks up total_ptws in ptw_statuses_stats for this organisation, location_id equal to site A, job_type_id 8, ptw_status_id 3 and stats_date UTC_DATE(), and expects 2. Creating both permits "now" in UTC keeps them inside the day the run aggregates. A run close to midnight could still straddle the date, which is probably acceptable. No production code needs to change for this.